Several forms, after deleting or saving a record, close themselves with the same long switch on their parent's type name. The code is duplicated five times and keyed on type-name strings. One shared way to close a form's host (tab, window or right-grid slot) is wanted, so that the behaviour stays consistent and is easy to maintain.

Today each form ends its save or delete handler by switching on Parent.GetType().Name. A CustomTabItem is removed from Outils.MainWindow.tabControl1. A CustomWindow is closed. A CustomContentControl goes through Fonctions.RemoveFromMainRightGrid. In every case the host's Content is then set to null. The five copies differ only a little: the personnel one has an explicit default branch and repeats `this.Parent as ...` casts. Matching on name strings is brittle, because a rename or a subclass silently falls through. I'll put one static helper in Fonctions that takes the FrameworkElement, pattern-matches on form.Parent with type patterns, and does the same three branches in the same order. An unknown parent still does nothing.

A type pattern also matches subclasses, while the name check did not. That's a slight widening and should be acceptable. A null Parent now falls through quietly instead of throwing. Each form's call site collapses to Fonctions.CloseHost(this). Tests should pin down, for each host type, that the host goes away and its Content ends up null.